Prize-related code uses doubled-letter names such as ccount and idid for a count and an id, which makes the leaderboard and alert prize flow hard to read and search. Rename them to plain, readable names across the codebase, with no change in behaviour.

In LDController, the addPrizeLDToPlayer delegate and the static addPrizes method take a parameter named ccount. addPrizes forwards it unchanged to onAddPrizeLDToPlayer when that event has subscribers. The handler in UI_Win_LeaderBoard takes the same name, adds it to GameEnvironment.Coins and writes it into the mail text. Nothing is broken. The name is just noise, and it matches the same pattern in InstLD, AlertController and AlertManager, so I am renaming it to count everywhere at once. C# delegate binding is by signature, not parameter name, so the rename is purely cosmetic unless some caller passes ccount as a named argument. I still need to search for such named-argument uses.

The other files also rename fields: PrizeLD, Trophy and AlertAlert idid becomes id, and a stair's ccount becomes count. The class definitions and every reference to them have to change together or the build fails. Serialized data keyed by field name also probably needs a look. I am leaving the Debug.Log label strings "idid" and "ccount" as they are. A compile plus a check that a leaderboard prize still adds the right coin count and mail text is enough to confirm this.